Fix the decimal UID text on tokens. For a 4-byte UID it comes out as the UID value followed by three zero bytes' worth of scaling, not the UID value itself, and UIDs longer than seven bytes cannot be converted at all. Any UID length should give its plain unsigned decimal value.

Today getUidStringDec always allocates an 8-byte buffer and copies the UID in after one leading zero byte. The trailing bytes stay zero, so after the little-endian reverse and ToInt64, a 4-byte UID reads as 0x04A1B2C3000000 rather than 0x04A1B2C3. The existing test even asserts that inflated value. Anything longer than seven bytes overflows the buffer in BlockCopy, and a full 8-byte value could not stay unsigned in an Int64 anyway.

I will size the buffer to UID.Length + 1 and keep the leading zero byte. I will then build an unsigned BigInteger instead of an Int64, passing the endianness so that it matches whether the buffer was reversed. That removes both the width limit and the sign problem. The test should expect exactly 0x04A1B2C3 for the 4-byte token. It should also cover a ten-byte UID, which the old code could not convert, against its exact decimal string.